In MOveScript, the field holding the object's starting position is called `temp1`. The name says nothing about what it stores, so the return leg is hard to read. The field should get a descriptive name, and the back-and-forth movement should work exactly as it does now.

The script sets `point1` to true in Start and saves `transform.position` into `temp1` once. A comment there explains that this is the spot the object returns to. In Update, the `point2` branch logs "Point 2", moves the object toward `temp1` at 1 unit per second using `Vector3.MoveTowards` scaled by `Time.deltaTime`, and flips back to `point1` once the position equals `temp1`. The name `temp1` makes the field look like scratch data. In fact it is a fixed anchor that should never change after Start.

I am renaming it `startPosition` and changing the assignment, the move target and the equality check in the same edit. I am not touching the logic. The field is private, so probably nothing outside this class refers to it, but I still need to check for other uses. The rename causes no behaviour change, so a check only needs to confirm the object still returns to where it started and switches back to `point1`.